The dispensing command structs do not share one name for "run this step": some use `ToThis`, and others in the same partial class use `Move` or `Run`. The file also still imports outside trajectory and point-processing namespaces, and takes its backtrack mode type from `PlaneAlogrithm.Trajectory`. The dispensing project should stop depending on those libraries. Each command should run through one common method name, and the backtrack mode should come from the project's own trajectory definitions. Subroutine calls and parameter commands must behave exactly as they do now.

In this file every command struct exposes a `ToThis` method. The subroutine-call struct's `ToThis(ref int Index, Dispensing Dis)` records the current index and searches `Dis.DJSub` for the first entry whose Num matches. On a match it sets `CurrOffset` from the base and additive offsets, saves the calling row in `Dis.IndexEnd`, and redirects `Index` to `DJSub[i].Index_ReUser`. Most of the other structs' `ToThis` methods copy their settings into `Dis.DJINIT`: on/off times, backtrack length and gap, and line speed; one instead increments `Dis.ClearCount`, and one is empty. Elsewhere in the partial class the motion structs use `Move` and `Run` for the same role. So whatever dispatches these commands has to know a different name for each kind.

The other problem is dependencies. This file imports `HUST.VAS.ML.PointPostProcess`, `PlaneAlogrithm`, `IxroNix.DispensingEx.Smoothing` and a static `Garretor.PortalScan.LogBroker`. As far as I can see, the only thing it actually uses from them is `PlaneAlogrithm.Trajectory.BacktrackType`. I am moving that dependency to `IxroNix.Dispensing.Main.Trajectory` through a static import. One sibling file gets the same static import in the same step.

I could keep `ToThis` and just add wrappers, or fully qualify the new `BacktrackType` at each use. Wrappers would leave two names for one action, and the dispatcher would still be inconsistent. Instead I am renaming every per-command entry point to `Execute`. The motion structs are being renamed to `Execute` too, so every command presents the same name. With the static import in place, the field declaration and the cast in `ToObj` can both say plain `BacktrackType`. Dropping the unused usings then removes the outside references from this file entirely.

Two members on `Dispensing` are being renamed alongside this. `IndexEnd` becomes `SubID` and `DJSub[].Index_ReUser` becomes `StartRow`. These names now state the purpose: one holds the row to come back to, the other is where the subroutine begins. The logic must not change. The search still stops at the first matching Num. The counter still increments only after a match. A Num that matches nothing still leaves the offset and counter untouched.

The edge I worry about is `BacktrackType`. `ToObj` casts the stored int straight back to the enum without a range check. Programs already saved therefore map to whatever member carries the same number in the new type. I still need to compare the two enum definitions member by member, so that no saved program silently changes its backtrack mode. Beyond that, every caller of `ToThis`, `Move` and `Run` needs updating, probably in the command dispatch loop. Every reader of `IndexEnd` and `Index_ReUser`, such as the subroutine-return handling, also needs a look. `Dispensing` and `DJ_Sub` must actually declare `SubID` and `StartRow`. The Trajectory class in `IxroNix.Dispensing.Main` must define `BacktrackType`. The sibling files' switch to `DispensingEx.DispensingEx` as the base type and to `TableMode` also has to compile together with this file.

A test should run a subroutine call whose Num matches. It should check three things: `SubID` holds the original index, `Index` becomes `StartRow`, and `CurrOffset` equals base plus counter times additive offset, with the counter advancing afterwards. A second case should use an unmatched Num and confirm that neither the offset nor the counter changes. A third should round-trip a backtrack node through `ToObj` and confirm the int maps to the expected member. Finally, each parameter command's `Execute` should leave `DJINIT` with the same values the old `ToThis` produced.